The goal details page (the steps and strategy tab of the goal form) no longer matches the shared record, layout, dialog and command APIs used by its sibling pages. Its data loading reaches the goal steps table through a chain of casts and members with unclear names. That code is fragile and hard to follow, and it has to line up with how the team, obstacles, actions and metrics pages now address their tables. I want the page to build against the current APIs and behave exactly as before. Goal steps for the goal should still load, edit, save and enable correctly.

Today the page does its work through members whose names say nothing. The layout is set up with two calls, both named `a`, one taking an orientation and one taking a panel. On first load it casts `GetClonedDatabase()` and `GetDocument().a()` to `DataSetBase` and walks `.a().a()` to reach some table. It copies rows across with `GetDetailRecordCriteria()` and registers the result after a cast to `RecordTable`. The record view comes from `GetDocument().a(510)`, typed as `RecordEditForm`. The dialog goes through `DialogService.a`, and the command 40000 handler calls `file.a()` three ways. Nothing in that chain says which table is meant. The only clue is the `ProjectRecordCollection` built over the same criteria and filtered by goal id, which probably means the goal steps.

The sibling pages are moving to one pattern. Each names its table through `TableOf(DataSetBase.RecordType.X)` and calls `CopyFrom(source, criteria)` on it. They fetch the view with `GetRecordView(n L)` as a `DropTarget`. For this page I'll use `GoalStepsTable` on both the cloned database and `GetDocument().GetDatabase()`. I'll register that same table, and the casts go away. The number 510 stays and becomes `510L` to fit the long parameter. `LoadProjectsField` and `recordGrid.SetRecordView` now take a `DropTarget`, so I still need to check that both accept that type.

I'll follow the shared pattern rather than wrapping the old chain in a local helper. A helper here would keep the unclear members alive, and only this page would use it. The same goes for the rest. The layout gets `SetOrientation` and `SetContainer`, the dialog uses `DialogHelper.ShowDialog`, and the command handler uses `GetTool()` and `SetHandled(true)`. The strategy text control changes from `DreamImpact` to `ActionTrackingBase`, the editor type `BaselinePage` now uses. That changes both the field and its construction in `InitializeComponent`, and I need to confirm the designer properties set on it still exist.

The class currently lists `ICommandRouter` as a base. I plan to drop it from the declaration and keep `RouteCommand`, which passes to `descriptor.Handle`. The other goal pages derive from `GoalDetailForm.RecordPageBase` alone, so this page will match them. I need to look at how routing reaches this page before I trust that. If something casts the page to `ICommandRouter`, `RouteCommand` would stop being called. Then the interface has to come back, or the base class has to supply it.

Several behaviours must stay as they are. The copy and registration still run only when `firstLoad` is true, so reloads don't duplicate rows. The same criteria object goes to both the copy and the collection. The filter on `GetRecordId()` stays. The command handler keeps its guard: it acts only when a tool exists and details are not enabled. It still sets the tool's `Enabled` from `recordGrid.w()`, a member that stays unclear. The edit dialog still calls `projectEntryView.a`/`b` and refreshes only on `DialogResult.OK`. The other files need the same treatment with their own record types: team, obstacles, actions and metrics.

A test should check several things after first load. The cloned database's goal steps table should hold only the rows that match the detail criteria. It should be registered, and the grid should show view 510. A second load should leave the row count unchanged. Command 40000 should mark itself handled and mirror the grid's state only when details are not enabled. Running the page's commands should still reach `RouteCommand`.